Each database backend refers to comparison operators by different enum names. MySQL uses EqualTo, GreaterThen, LessThen and Unlike. The others use Equal, Greater and NotEqual. One shared script cannot drive every backend. All backends should map the same comparison names to the same SQL operators, so filters behave the same everywhere.

In the MySQL helper, GetOperator switches on ComparisonOperator members named EqualTo, GreaterThen, GreaterThenOrEqual, LessThen, LessThenOrEqual and Unlike. It maps them to =, >, >=, <, <= and <>, and returns an empty string for anything else. The MSSQL and SQL Server CE helpers use a different naming set. That divergence is the problem: filters written against the shared ISQLHelper cannot name an operator that every backend understands. I am settling on one vocabulary: Equals, IsGreaterThan, IsGreaterThanOrEqual, IsSmallerThan, IsSmallerThanOrEqual and IsNotEqual. I only rename the case labels in MySQL. The SQL strings each case returns stay the same, and so does the empty-string fallback. Keeping aliases for the old names is the alternative, but it would leave the inconsistency alive.

The rest of the MySQL helper still needs a look. The MSSQL backend is also renaming FilterCombinationType and ForeignKeyUpdateType members, so MySQL probably has matching switches. A test should run one script through each backend's ISQLHelper and check that every operator produces the same SQL.